The login view still has leftovers that make it harder to read. A boolean is passed through a redundant true/false ternary. The Google sign-in path builds a user model that nothing uses afterward. I want these cleaned up as part of a wider tidy-up, with login behaviour unchanged.

In the constructor, `btnSkip.IsVisible` is set with `App.IsDemo ? true : false`. That is just `App.IsDemo`, so assigning it directly gives the same result with less noise. The same pattern appears across other views and is being simplified there too.

In the Google login handler, when `result.Data` is non-null, the code fills a `Models.User` named `mprov` with the email, id, names, provider, token and picture. It then moves straight on to building a dictionary keyed by "username". Within the lines I see, `mprov` looks unused. I still need to check the rest of that block to confirm nothing reads it before I drop the whole construction.

One side effect goes away with it. `Email.ToString()` and `GivenName.ToString()` would throw if those were null, so removing the block also removes those dereferences. The dictionary still calls `Email.ToString()`, though, so that risk stays.

A quick check should confirm two things. The skip button shows only in demo mode, and Google login still posts the same username.